When a plan chart's year axis has fewer labels than bars (for example nine yearly dates over eight bars), the axis gets a span that is too long and slots between the last real label and the end label that hold no real date. The axis should instead end one step after its last real label, with only real labels plus that end label.

In the shortened branch of GetXYStyle the span is fixed at step * (lPillarNum - 2). The computed end label, kept in the last element of sArray, is copied into the second-to-last slot, and every slot but the last becomes a label. That assumes the array was filled almost to the end. With nine years over eight bars at a two-year step, only the slots up to index i - 1 hold real dates (2030 to 2038), and i is probably the first unfilled index left by the earlier loop. Slots from i onward are padding, so the span comes out too long and stray entries reach the chart.

I want to tie everything to i. The span becomes step * i, the end label goes into sArray[i], and labels are taken for j from 0 through i inclusive. I still need to check that i is below the array length here. A test should pin GetXYStyle(9, years, 8, "Y") to a span of 10.0 and labels every second year from 2030-01-01 to 2040-01-01.